Several wrapper classes in the Delta namespace call into the native vision library through a file-level alias, `DmvtNative`, that points at `Delta.Module1`. Every other reference to that class in the project uses the name `Module1` directly. Readers therefore see two names for the same native entry points, and searching for call sites of a given `dmvt*` function means checking both spellings. Please make the subtraction and subtle-match wrappers refer to the native class by its real name everywhere. Behaviour, the signatures of the native calls, and all public properties and methods must stay exactly as they are.

Right now each of these files begins with `using DmvtNative = Delta.Module1;`. Every interop call goes through that alias. In this file that covers `SetFilterCnt`, `SetXY`, `SetOffset`, `SetMethod`, the `dmvtRunSubtraction` call inside the run path, the serializing routine that calls `AllocateBuffer` and `dmvtSubtractionParamSerializing`, and the dispose path that frees `mBbox` and `mParam`. The alias resolves to exactly the same type as `Module1`, so the calls behave identically whichever name is used. The only cost is readability and searchability. Someone grepping for `Module1.dmvtBBoxFree` misses these sites, and anyone new to the code has to find the alias line before they know what `DmvtNative` is.

The fix is to drop the alias and write `Module1.` in its place. The classes are declared inside `namespace Delta`, and `Module1` is `Delta.Module1`, so the bare name resolves without any new using directive. I considered going the other way and renaming `Module1` itself to something descriptive. That would touch the native binding declarations and every other consumer, which is a much larger change with more risk. Adding the alias across the rest of the codebase has the same problem. Standardising on the existing name is the smallest change that leaves one spelling.

The alias is declared per file, so removing it in one file breaks nothing elsewhere. Each file that carries it needs the same treatment, though. That includes the subtle-match parameter wrapper, its partial-class counterpart with `Initialize`, `GetParamSerializingLen`, the model (de)serializing routines, `dmvtSubtleMatchTrain`, `dmvtRunSubtleMatch` and `SetBBox`, and the subtraction partial with `Initialize`, `GetXY`, `GetOffset`, `GetMethod`, `GetFilterCnt` and `SetBBox`. Once the using line is gone, any leftover `DmvtNative.` reference becomes a compile error. That is useful, because the build will flag any spot I miss. One less obvious site is the lambda passed to `NativeParamBytes.DeSerializing`, which also references the alias and has to change too. After editing I still need to search the whole project for `DmvtNative` to confirm that no other file, including ones I haven't opened yet, still relies on it.

I need to watch for anything else named `Module1` that could shadow `Delta.Module1` in one of these files, such as a nested type or another using alias. The usings I can see in this file are System namespaces only, so probably nothing clashes, but the compiler will tell me. The comparisons against `1u` and `1`, the casts to `en_DMVT_SUBTRACTION_METHOD` and `en_DMVT_SUBTLE_DIFF_*`, and the null checks around freeing stay exactly as they are. Only the qualifying name changes.

Nothing about the native call arguments changes. Pointer handling in `fixed` blocks, `AllocateBuffer` sizes, and the `this.mBbox = null` / `this.mParam = null` resets after freeing are all left alone. Doing this as a pure rename keeps the review easy: every change is a single token swap.

For testing, the main check is that the project builds cleanly with no remaining alias references. Beyond that, existing tests should pass unchanged. If there is coverage that constructs a subtraction object, sets offset, XY, method and filter count, runs it, serializes it, and disposes it, it would confirm that the calls still reach the same entry points. A serialization round-trip for subtle-match parameters and models would pin down the lambda-based deserializer as well.